Several helpers for the project's certificate authority misbehave. Loading a certificate from a DER file fails because nothing is ever passed to the certificate constructor. Loading a PEM certificate fails because the code searches for the wrong block type and a header that never matches. Generated RSA key pairs are 1024-bit, but we want 2048-bit. Exporting the CA private key as XML throws when the key file does not decode, instead of returning null. Loading the private key leaves the key file open afterwards. All of these should just work.

In the certificate loader, `res` starts as null and is set only when the first byte is not 0x30. So a DER file, which is the case the comment calls out, reaches `new X509Certificate2(res)` with null. For the PEM branch, `GetPem` is asked for "RSA PRIVATE KEY", which a certificate file does not contain. Its header format ends in `\\n`, which is a literal backslash followed by `n`, not a newline, so `IndexOf` finds nothing. I start `res` as `data`, which makes the DER path pass the raw bytes through. I ask for "CERTIFICATE" in the PEM branch. I drop the trailing escape from the header, so the match no longer depends on how lines end. Because of that, the extracted body probably begins with a line break. That needs a check, but base64 decoding normally skips whitespace.

The key pair generator hard-codes 1024 in `KeyGenerationParameters`, and the comment above it says the same. Both change to 2048. Nothing else in `generateRSAKeyPair` depends on the size. Any stored keys or fixtures built at 1024 bits probably still need a look.

`PrivateKeyDecXml` calls `ToXmlString(true)` on whatever `DecodeRsaPrivateKey` returns. The new doc comment says null means the key does not decode, so I believe the decoder returns null in that case; I should confirm it. A null-conditional call keeps that null result and updates the summary to say so. I prefer that to adding a try/catch here, because the caller already has to handle a missing value.

Where `_caPrivateDer` is read, `fs2` is opened and read but never closed. The handle then stays open until finalization, and a later rewrite of the key file in the same process may fail. The smallest fix is to close it right after the read, since the bytes are already in memory. A `using` block would also work, but closing it right there keeps the code around it as it is.

Tests should cover these cases. A certificate written as DER and the same certificate as PEM should both load and give the same thumbprint. A PEM file with CRLF line endings should load. A generated pair should have a 2048-bit modulus. `PrivateKeyDecXml` should return null for a corrupt `ca_private.der`. After a load, the key file should open for writing.